The View ribbon's Related Tabs toggle does not follow the record window the user is working in. After switching to a record type that has no related tabs, the button can still look checked, and switching back does not restore it. Its checked state should always match whether the active record window shows its related tabs, so the ribbon never shows a state that is wrong.

Today, activating an MDI child only calls UpdateUI, which sets the ribbon's context tab and the history. Nothing syncs mnuViewRelatedTabs with the record window. So I will have MdiChildActivate check the tool from the active MesaUIForm's RelatedTabsVisible, using the two-argument ToolBaseCheck. When the active child is not a record window, I leave the tool as it is. The record form's plugin setup should also check the tool from showTabs when it collapses or opens the tabs panel.

While I am here, the three-argument ToolBaseCheck needs a clearer meaning. With fireEvent false it only took the silent path if the tool was found. Otherwise it fell through to the two-argument overload, whose effect I still need to look at. I will rename the flag to silent. A missing tool will return early on both paths. The non-silent path will set Checked and run menuMgr.EventHandler_MenuKey, as a click does. Because true now means the opposite of before, every existing caller of the three-argument form needs checking and probably inverting.

A test should open a Contacts record, which supports related lists, and assert that the tool is checked. It should then activate a Companies record, which does not support them, and assert that the tool is unchecked. Finally it should reactivate the first window and assert that the tool is checked again.